The GARTAREX pages and the configuration report (011) refer to tank views by their own names: Default, Full, Geometry, Overview, Tank1, VerifyLevelActualLevel, LevelCalibrationMeasuredValue, ProofTestIndependentOne, ProofTestIndependentTwo, MeasurementVerificationFeatureC_Case5 and SmartEctrl. The tank control's view enumeration has none of these names, so those pages and the report cannot name the view they want. Each of these names should be accepted and should show the view the tank control already draws for that case. No new kinds of views are wanted, and the existing names must keep working as they do now.

The enumeration already lists the tank views the control knows: ConfigureFewer, ConfigureMore, ShowTankWithVariables, ShowOnlyTank, VerifyLevel, SmartEchoLevelTest and others. It also has one alias, ValidateLevelOffsetInStillpipe, which is documented as the verify level page at its level offset step and has the same value as VerifyLevel. The GARTAREX pages and report use their own names for the same pictures. The geometry page's first view is ConfigureFewer, and its view with all dimensions is ConfigureMore. The report's tank with dimensions is ConfigureMore, and its tank with variables is ShowTankWithVariables. The proof test's tank alone is ShowOnlyTank. The independent and measured-value level steps are VerifyLevel, and the Smart Echo steps are SmartEchoLevelTest. Other framework and page enums are getting the same kind of 011 aliases at the same time.

I'll follow the pattern that ValidateLevelOffsetInStillpipe already sets. Each new name becomes an alias equal to an existing member, with a doc comment saying which member it matches. The other option is to give each name its own value. That would force the control, and whatever probably switches on the view, to learn new cases that only repeat existing drawings. Aliases need no change to the rendering. The one edit to existing code is the trailing comma after the current last member. A name like Default is a legal member name in C#, since only the lowercase default is a keyword. The code does not make clear what the name SmartEctrl means, so I keep it exactly as the pages spell it.

Aliases have one side effect. When a value has more than one name, formatting it with ToString, or serializing it by name, may return any of those names. Anything that stores or compares view names as text still needs a look. Parsing by name still works. A test should check that each alias equals its intended member, that Enum.Parse accepts every new name, and that the set of distinct values stays the same.